The unit card fixture and the opened unit list page (unit_top_page) exist only inside the unit tests, so other test classes cannot build them. Tests that reach the unit list some other way, such as through the footer menu or a tutorial step, would have to copy that setup. The unit card setup also repeats the star atlas and phase animation work that the shared test helpers already do for a unit card. Both fixtures should be shared by all test classes. The unit tests should keep exercising exactly the same behaviour as now.

Right now UnitTests has a private static Card() that builds the UnitBaseController prefab unwoken through TestGame.Prefab. It fills the star sprite's atlas with card_star_s/g sprites for counts 1 to 7 and gives each of the four phase sprites a Card_Animation child. It adds a BoxCollider and a UIButtonColorCurve so the card takes taps. The first unit list test also builds UnitTopPageController inline. It parents the page under a scene root, sets the titles, hides DetailGroupWindow, puts the grid in a clipped draggable panel with a UIGrid and UIWrapContent, pools a card for each unit, and calls Init. Nothing outside this class can reach either piece.

The other test classes need the same fixtures, so they should live in TestGame next to FooterPage and the other page builders. The area page builder is going the same way out of QuestTests and TutorialStoryTests. TestGame already has UnitCard, which sets a unit card up as its prefab holds it, with its phases' animations and its stars' atlas, on a given object. Moving the current Card() across unchanged would keep two copies of that atlas and animation setup, and they could drift apart. So the shared Card() will only do what a list card adds. It makes a GameObject named after UnitBaseController, sets it inactive, adds the collider and the colour curve, and hands the object to UnitCard. It needs a fresh GameObject rather than Prefab<UnitBaseController>(wake: false) because UnitCard works on an existing object. I still need to check that UnitCard attaches the UnitBaseController and fills the sprites the old code filled, and that it does not wake the component.

The card must stay inactive. It serves as the UnitBase template. NGUITools.AddChild clones it, and the test activates each clone explicitly. An active template would run its lifecycle on an unfilled model.

For the unit top page I'll add a UnitTopPage(scene) helper that takes the scene root, builds the page the same way, runs Init, and returns the controller. The inline version pools one card per entry of the local `served` array. The helper can't see that array, so it will pool one per entry of Model<UnitListModel>().unitList. That should be the same set, since the test reads the units before opening the page, but I need to confirm that the two arrays have the same length at that point. Otherwise the pool size changes, and with UIWrapContent that could change which cards get bound.

In UnitTests, every Card() call will become TestGame.Card(). That covers the party change flow, the enhancement base and enhancement page, the evolution prefab and base list, the union and list pages, the sale page, and the detail page helper. The inline page block in the list test shrinks to one TestGame.UnitTopPage(scene) call. Its visible and shown checks stay unchanged. The private Card() then goes away.

The existing tests act as the pin. After the first open, the shown assertion must still hold: the grid's card unitDataIds equal the visible units in order. The enhancement, evolution, union, sale and detail flows must still find and tap their cards. If the rebuilt card lost the collider, its stars' atlas or its phase animations, those taps or the star and phase display would fail. Any new test in another class that opens the unit list through the shared helper should see the same grid.